The K2 process rules code in the deployment project no longer compiles against the current workflow design and web designer object model libraries. It still refers to enum members and helpers by names those libraries no longer expose: the first-response rule template, the list option, comparison operators, and the numeric data type. Several files also carry imports that are unused or clash. The project needs to build again, and the deployed response-count and outcome rules must keep producing the same comparisons. Otherwise approval-style outcome rules cannot be deployed at all.

Today the rules builder picks an action statement expression from `actionStatementGetOpions.ModelRuleTemplateTypes`. For the first-response template it builds `ComparisonListExpression` objects over the action-result data field. That field comes from `GetDefaultActionResultFieldPart`, which forces `IsList = true` and applies a `FieldListOption` so list operators can count values. The expressions use `ListOperator.Set` or `ListOperator.Any`, counts of 0 or 1, or a count taken from a data field, and either a contains comparison or an equality comparison against the target outcome. The logic is sound. The problem is that the identifiers it uses no longer match the referenced libraries.

Concretely, the client event enum now spells the template `RuleTemplateTypes.firstResponse`. The list option is `FieldListOption.All`, not `AllValues`. The comparison operators are `ComparisonOperator.Contains` and `ComparisonOperator.Equal`, not `Contain` and `Equals`. The numeric guard in the data-field path has to test `DataTypes.Integer`, because `Numeric` is gone. `ComparisonOperator.Equals` is the nastiest of these. With no enum member of that name, it probably binds to the inherited static `object.Equals` method group, which gives a confusing error rather than a plain "member not found". The unqualified `Common.ActionResultDataFieldPart()` also needs attention. `SourceCode.Workflow.Design.Outcome` is already imported, so I'm fairly sure another `Common` is reachable through a different import and the call is ambiguous. I'll fully qualify it rather than juggle imports. I'll also drop the imports that are unused here, such as the smart functions, wizard, outcome, and SourceCode functions namespaces, the deployment exceptions namespace, and the Epsilon simple-rules namespace, so stale namespaces can't reintroduce clashes.

I want renames, not restructuring. I could add a mapping layer or local aliases to keep the old names, but that would hide which library API the code really depends on. Here every old name has a direct replacement with the same meaning, so I'll use the library names directly. One default parameter value, `listOpion = FieldListOption.AllValues`, has to become `All` as well, or the method signature itself won't compile.

The `DataTypes.Integer` change is the one that needs thought about meaning. That branch decides whether a data field can serve as a response count. Non-numeric fields fall through to the deployment failure. If the current `DataTypes` has other number-like members, such as a decimal type, they will now be rejected. A count should be a whole number anyway, so limiting it to integer seems right, but the available members still need a look. The calls that pass `default(FieldListOption)` also depend on what the zeroth member of that enum is now. They keep whatever the default resolves to, and I should confirm it is still the single-value option those exclusion expressions expect.

Other files in the deployment project break for the same reasons. The merge activity uses `ComparisonOperator.Equals`, a smart field builder uses a moved SmartWizard namespace, another uses a renamed workflow context property, and all of them, the reference fields included, have redundant imports. They need matching updates, with aliases where a name such as `LogicalOperator` or `SmartObjectField` becomes ambiguous. The merge activity's string-to-operator mapping for "equals" must return `Equal` so model data keeps deserializing.

Tests should check the built expressions, not just that the code compiles. A first-response rule should still give `Set` with the `All` list option, `Contains`, and an empty right value. Any-count rules should use `Any`, count 1, `Equal`, and the target outcome. An integer data field should be accepted as the count, while a text field still hits the failure path. The exclusion branches should keep their `logicalData` and `logicalData + 1` counts.